When a player uses the green or black dragon while the lava road is active, the dragon that appears is always rendered in red, whichever dragon was chosen. The lava-road dragon should keep the colour of the dragon the player actually activated. Then the visual matches the pick, and neither dragon looks like a different chest reward.

Both GreenDragon and BalckDragon have an EnableLavaDragon coroutine. Each one sets the SkinnedMeshRenderer material on LavaDragon to mRedDragon before calling dLavactr.OnCatchClick. So on the lava road both dragons borrow the red material, which probably came from a shared red-dragon path. The fix is to assign each class its own field, mGreenDragon in GreenDragon and mBlackDragon in BalckDragon. Nothing else in the coroutines needs to change. I could pull the assignment up into the Dragon base class with a virtual material. But each subclass already holds its own material field, so a one-line swap per class is less risky than reshaping the hierarchy.

The test should pin this down for both dragon types with a theory over GREENDRAGON and BLACKDRAGON. It boots play and drives until PlayerManager.Instance.mcellmgr.LavaSenceEnabled, failing with "no lava road" if that never happens. It then enables the chest behaviour and waits until PlayerStatusMachine.CurrentEquip is DRAGON_MODE. Last, it asserts with Assert.Same that the renderer's material is the dragon's own field. One caveat: Unity's renderer.material getter may hand back an instance copy rather than the assigned asset. I still need to check that reference identity holds in this test harness.